The install controls build their error messages by calling `.ToString()` on `ex.Message`, which is already a string. The call is redundant noise repeated in every catch block across the installers. The messages should read the same but without the pointless conversion, so the error-handling code is cleaner and consistent.

In this file, three catch blocks store "抱歉，发生错误：" plus `ex.Message.ToString()` in `Session["ErrMsg"]` and then redirect to Default.aspx with a timestamp query. `Exception.Message` is typed as string, so the `ToString()` returns the same value and adds nothing. Concatenating with `+` already yields a string. Dropping the call leaves the stored text identical. Both the redirect and the `chkConn=false` assignment stay as they are.

I only strip the trailing `.ToString()` and leave the message format, the redirect, and the surrounding logic alone. The same pattern appears in the other installers (News, Help, FeedBack, AppPack, COProduct, Hire, Main), whatever the exception variable is called. I apply the edit uniformly there, including the parenthesised form in AppPack. Behaviour should not change. A test, if any, would check only that a forced failure still puts the same prefixed message in the session.